When a client has no module 2, the table alignment dialog for code table 132 fails to save a change made to module 1's entry description. Module 2's grid stays empty because that module cannot be loaded, and OK should still write the edit for the modules that do exist. Otherwise users of such clients cannot maintain their code tables.

Only a test changes here, so the work is to pin the behaviour down with a regression test. The setup needs a client database where module 2 is missing: I seed code table 132 with a single entry, delete module 2 from MODUL, and clear the ALTabEintragBase and ALModulBase caches so no stale module list hides the gap. Then, as client 0 with message boxes suppressed, I open ALTabAbgleichDialog in Update mode. I change tbTabEintragBez_M1 to "Knabe", run ValidateChildren so the binding picks up the edit, and expect BtnOkClicked to return true.

The key assertion is on the database after the dialog closes, not only on the button result. TAB_EINTRAG for MODUL 1 and language code 1 must hold "Knabe". A dialog that returns true but skips the save, maybe because it stops at the empty module 2 grid, would otherwise pass. If the test fails, the dialog's save loop probably needs a look at how it handles a module grid with no entries, but that code is not touched here.